The test that checks that an image pointing at a loopback address is not downloaded builds its own one-shot local HTTP server inline. That covers finding a free port, starting an HttpListener and serving a PNG. Other tests need the same kind of throwaway server. I want that setup available in one reusable place so tests stay short and each one doesn't repeat the socket plumbing.

Right now ImageOfALocalAddressIsNotFetched picks a free port by starting a TcpListener on port 0, reads the port, and stops it. It then registers an HttpListener prefix on 127.0.0.1 with that port and runs a Task that answers the first request with TestFiles.Png. Finally it asserts that SaveXlsx throws HttpRequestException and that the serving task never completed. All of that plumbing sits inside the test. It is why the file imports System.Net, System.Net.Sockets and System.Threading.Tasks.

I'm moving it into the TestFiles helper as Serve(byte[] body). It returns the listener, the base URL including the trailing slash, and the serving task. Returning the URL instead of the bare port lets callers build the src by plain string replacement, so the JSON template changes from a PORT placeholder to a URL one. The test then disposes the listener via a using block.

The free-port probe still has the same small race between stopping the probe and starting the HttpListener. I'm keeping the behaviour identical rather than fixing that here. Once the test no longer needs the three using directives, I drop them.

The test should still pin down two things. The save must fail with HttpRequestException, and the served task must not have completed, which proves no request reached the local server.